In the main client, Edit › Create new Entry Series opens the entry dialog, and the user can accept it, but nothing gets stored. The form deliberately skips saving in that context because the client has no way to ask the time entry service to store a series. The series the dialog accepts, with its chosen day parts, should be saved for the user on the days the work model treats as working days. The form also needs to store an entry copied onto every weekday between its logon and logoff dates. Today users lose what they enter, with no warning.

The client-side contract for the time entry service offers ValidateAndSaveTimeEntry for one entry, in a synchronous form and a Begin/End form built on a private delegate. The main form sends everything through that single-entry save. For TimeEntryContextEnumeration.NewEntrySeries it saves nothing at all, because no series or copies operation exists on the client proxy. The form is about to pass a save action into EditEntry, which calls SaveEntry, SaveSeries or SaveCopies. Those methods call ts.ValidateAndSaveTimeEntrySeriesMultipleUsers and ts.ValidateAndSaveTimeEntryCopies, so the interface and TimeEntryServiceClient both need these operations.

I add both to ITimeEntryService and mark them [OperationContract]. Each takes out TpFault first and then TpAuthentication, the same shape as the existing save, so the form's TimeEntryCall helper can read the fault the same way. The series call takes a TimeEntrySeriesDto and a Guid[] of user IDs, and the form passes just the dialog's user. The copies call takes a TimeEntryCopiesDto. Both return TimeEntrySaveResultDto, not the TimeEntrySaveResult the single save uses. I still need to check that this type, the operation names and the parameter order match what the service implementation exposes, because WCF will not bind the calls otherwise.

The form calls these synchronously, so I add only the plain channel pass-throughs and no Begin/End pair or delegate. A test should run the dialog in NewEntrySeries context on a Friday-to-Sunday entry, call SaveSeries against a hosted service, and check that exactly one entry is stored. That entry should fall on the Friday with the chosen project, the description "Messe" and a duration of 8.0. The existing edit test should keep passing with SaveEntry now taking the dialog instead of the entry.